The logging database type enum, ADM_LOGDATABASETYPE_ENUM, is referred to by several inconsistent member names across the codebase (ADM_LOGDBMS_SQLITE, ADM_LOG_DB_LOCAL, SQL_DB, ADM_LOGDATABASETYPE_MSSQLSERVER and others). Every reference should use one consistent set of local and MSSQL member names so the code builds against the enum and stays readable.

In the DbAccessProviderFactory, the switch that picks a provider maps ADM_LOGDBMS_SQLITE to LocalDbProvider and ADM_LOGDBMS_MSSQL to CreateMSSqlServerAccessProvider. Any other value throws ArgumentOutOfRangeException. The method that reads serviceLog.DatabaseType from the ServiceLog container also compares against ADM_LOGDBMS_SQLITE before it returns LocalDbProvider. Other callers reach the same enum through different names: ADM_LOG_DB_LOCAL and ADM_LOG_DB_MSSQL in the pipeline action, SQL_DB in MSSqlServerProvider, and ADM_LOGDATABASETYPE_MSSQLSERVER in the MSSql logging code. With that many spellings for one concept, the code drifts out of step with the enum definition.

I'm standardising on ADM_LOGDATABASETYPE_LOCAL and ADM_LOGDATABASETYPE_MSSQL everywhere, keeping to the enum's own type-name prefix. Here that means swapping the names in the switch arms and in the local-type check. Behaviour should stay the same if the numeric values are unchanged. That matters because MSSqlServerProvider writes the value to adm-ServiceLogDBType as an int and rejects anything else; a missing attribute reads as 0 and is refused. Anything already stored must still decode. The enum definition and any remaining references in other files probably need the same treatment. A test should check that each of the two values picks the right provider and that an unknown value still throws.